Several internal consistency checks in the tower and guide handling, where a guide is still marked in a tower while the other one is being forced out or has its quest aborted, report through the player-facing warning channel. These are diagnostic notes, not things the player should see. They should go to debug output instead, matching how similar diagnostics are reported elsewhere. An unused import also needs removing.

In this file, four branches check `lg.GetGuide(...).inTour` and then call something on the opposite guide's `towerProfile`: `AbortTowerQuest`, `ForceExitTower` (twice) or `ExceptionnalExitQuest`. Before doing so, each writes a short label with `MSG.AffWarningInfo`. Those labels ("-0000", "noNAME", "lgToSurface.count ", "_locConfig.name ") mean nothing to a player, so surfacing them as warnings is noise. The same kind of diagnostic in the cutscene and real-world code is being moved to `MSG.AffDebugInfo`, so I switch these four to that as well rather than invent a separate path or delete them. They still help when tracing tower state. The tower calls stay exactly where they are. Only the reporting channel changes.

I'm also dropping the `Assets._2DxFX.Scripts` using, which this file doesn't appear to need. I still need to confirm nothing here references a type from it, or the build will break.

`AffDebugInfo` takes a single string just like `AffWarningInfo`, so the calls should compile unchanged. A test should check that reaching these branches no longer produces a player-visible warning and that the forced exit or abort still happens.